Many Unity poker client source files carry using directives for namespaces they no longer reference, such as Hydra, Messaging, FacebookSupport and ECP in the profile code. This clutters the headers, hides real dependencies and slows cleanup. Strip the unused imports without changing behavior.

The file in the Wellezo.Poker.Unity.Profile namespace imports a long list of namespaces. Core.App, Core.Service, FacebookSupport (both the Casino and top-level variants), Hydra and its DataTransfer object model, Messaging, ZAnimation, Poker.Config, Features.BuddyRequests, Poker.Network and ECP look unused by the class body now. Probably they are left over from code that was moved or deleted. The remaining directives stay as they are: Auth, FeatureFramework, FriendManagement, Network, Platform, DataStore, the Unity UI and popup namespaces, Utility and Poker.Player.

I'm removing only using directives, with no code edits, so the risk is low. The real edge cases are extension methods and type names that resolve only through one of the dropped namespaces. A type name that exists in two imported namespaces is not another, since C# rejects any use of it as ambiguous rather than silently picking one. The same cleanup applies to the table state, screen, avatar and chiclet files that change alongside this one. The test is a clean compile of the whole project on every platform define, and then a quick smoke run of the profile and table screens.